When invoicing purchase delivery notes, users can pick "Impresio" (print) instead of "Previsualitzacio" (preview) in the invoicing dialog. Today that choice does nothing: the invoice is never printed, and the report popup only opens for preview. Users who choose print and ask to see the invoice should get the new invoice both shown and sent to the default printer, without extra manual steps.

The page component builds the invoice report from Controller.SelAlbaraKeyDocs via _facturaCompraReportPlugin.ObtenirAlbaransFacturesReportAsync and just returns it for display. The controller opens the report popup only when MostrarReportFactura is set and OpcioImpresioSel is Previsualitzacio. So with the print option the popup never opens, the report is never built, and the OpcioImpresioSel value has no effect. I'll loosen the controller condition so MostrarReportFactura alone opens the popup, and update its doc comment to match. In the component, after building the report, I'll print it when OpcioImpresioSel equals TipusImpresioEnum.Impresio. Printing goes to the default printer: a fresh PrinterSettings reports that printer's name, and I pass it to report.PrintAsync. Doing this in the component reuses the already-built report instead of building a second one in the controller.

The component needs the System.Threading and MyApp.Common.Enums usings. One edge case stays: if the user picks Impresio but unticks "Mostrar factura", nothing should open or print, because printing hangs off the report build. Tests should pin that case, and the case where both options are set: the popup shows the new invoice and that same text reaches the printer.